Report generation misbehaves when something fails partway. If an error occurs while zones are processed, the base layer keeps the temporary selection it was given. Its selection bracket is also never closed, and the user's original selection is not brought back. When building a layout fails, the code rolls back the transaction and then tries to commit it anyway, which can hide the real error. The "Created" property written into the exported Excel XML is local time labelled as UTC and ends in a doubled "Z". Errors should leave the map and layouts as they were, and the export should carry a correct UTC timestamp.

In the zone report, the code saves baseLayer.SelectedIndices and calls BeginSelection. It then loops over _zoneToBases, raising progress steps and filling the report. Only after the loop does it clear the selection, reselect the saved indices and call EndSelection. Any exception in the loop skips that restore, so the layer is left mid-selection with the wrong objects picked. I will wrap the loop in try and put the restore and EndSelection in finally. That way the user's selection comes back and the bracket is closed on every path, while the exception still propagates. FinishReport stays after the block, so a failed run never reaches it.

The transaction blocks for handleMap.Layout and this._virtualLayout have the opposite problem. The catch calls RollbackTransaction and rethrows, but the finally always calls CommitTransaction. On failure that means a commit after a rollback. That probably throws or commits nothing meaningful, and it may mask the original exception. The fix is to commit as the last statement of the try block and drop the finally, so commit and rollback are mutually exclusive. The other report file has the same pattern in two places. One of them commits and then calls Undo to throw away per-zone styling. Those two calls move together into the try, so a failure rolls back instead of committing and undoing.

For the export, DateTime.Now.ToString("u") already ends with a literal Z, and it does not convert to UTC. Appending another "Z" therefore yields a doubled suffix on a local time, and there is a space where the usual ISO form has a "T". I will switch to DateTime.UtcNow formatted with "s" under CultureInfo.InvariantCulture, then append the single "Z". The file needs System.Globalization in scope for CultureInfo, and I still have to check whether that using directive is already there. The sibling file uses the fully qualified name.

Tests should cover a few things. When the zone loop throws, the base layer's selected indices should equal the ones before the run, and EndSelection should have been called. When layout building throws, RollbackTransaction should be called and CommitTransaction should not. The "Created" value should match a yyyy-MM-ddTHH:mm:ssZ shape with exactly one Z, and it should be close to the current UTC time.